The per-client visualisation data object exposes its shared sub-objects through opaque member names: `agg` for the global data (render helper, update-rect queue, event-kind threshold), `agk` for input state, and `cb` for the paint buffer. Code that reads `this.Data.agg.ahg` or `Data.agk.afe` gives no hint of what it reaches into, which makes the element, event-handling and drawing code hard to follow and review. These members should have descriptive names that say what they hold. Behaviour must not change at all, and every element that uses them should read consistently.

In this switch element the data object's global part is used in a few places. It supplies the `aho` value, which the bounds computation compares against `EventKind.ala` to decide whether the bottom-right corner is inclusive or offset. It supplies the `ahg` transform, whose `re` maps the computed slots for both hit testing and update rects and whose `rt` reports a clip rectangle. It also supplies `bx`, whose `tf` queues the new update rectangle and, when the new one differs from the previous one, the old rectangle `element.ce`. All of these go through the member `agg`, and that name tells a reader nothing about what it holds.

I want to rename the member on the data class rather than add a descriptive alias next to it. An alias would leave two names for the same object and the old one would probably keep being used. With a straight rename, every use site has to be updated and the build catches any I miss. The other members follow the same pattern: `agg` becomes `GlobalData`, `agk` becomes `InputData` and `cb` becomes `PaintBuffer`. This file only touches `agg`. The date/time elements and the central event handler use `agk` and `cb` too, so those files need the same treatment. I only rename the members on the data object. The inner members such as `ahg`, `bx`, `aho`, `afe` and `afc` stay as they are for now, so the change stays mechanical.

Behaviour has to stay exactly the same. The comparison `aho < ala` keeps its operands and direction. The order of calls in the update-rect routine also stays: the clip check, then the bounds, then `Cg` over the transformed slots, then `Bu`, then the clip intersection, then queueing. The old-rect comparison and the deep copy into `element.ce` are unchanged as well. Because the object reached is the same instance under a new name, none of the int16 wrap or inclusive-corner edge cases change.

What still needs a look is every other reference to the old member names across the project, including any that build names as strings for reflection or serialization. A rename would not catch those, so they need a manual search. For testing, the existing behaviour is what I want to pin down. Hit testing on the switch should match the drawn area. A moved switch should queue both the new rectangle and the old one, and an unchanged frame counter should queue nothing. The bounds on each side of the `ala` threshold should match the example in the comment.